The ice-ball patches look up the "fx_iceball" stack key as a hand-typed string literal. Across the mod, synced "fx_" keys are typed out wherever they are used, so one typo or rename quietly breaks an effect. Each key should be spelled in one authoritative place.

Right now IceBallDampingPatch and IceBallSkidPatch both call BuffSync.StacksFor(info, "fx_iceball"). The damping patch multiplies __result by 0.12 whenever the stack count is above zero. The skid patch returns early when the count is zero or less. If either literal drifts from the key that Chaos publishes and reports through its local lookup, StacksFor probably just reports zero and the card does nothing, with no error. That is the fragility. The same cleanup is happening for Focus keys (charge, brew, sync, no-wind, streak) and for the ItemLegends counters, so the ice-ball key should follow that pattern. The key belongs to Chaos, so it should be a Chaos constant holding the identical string "fx_iceball". I won't add a local constant in this file.

The value must stay byte-for-byte the same, because the string is synced between players and a changed key would break mixed lobbies. I still need to confirm that Chaos itself uses the same constant when it reports the key. The 0.12 factor, the null-owner guard, the grounded check and the kinematic skip all stay as they are. A test should check that the constant equals "fx_iceball" and that a player with one or more stacks gets 0.12 times the base damping.